Several comments in the menu code are garbled or vague. One hedges about who calls StartMenu when a Loader exists. One gives a random-level example with a stray "-1+... →" fragment. The padlock and menu-object summaries are also unclear or misplaced. Readers need them to say plainly what happens.

In MenuManager, when no Loader.instance exists, StartMenu runs at once. The comment above that check says that otherwise StartMenu is "presumably" called by other code, and that only its public access is shown. That hedge makes a reader doubt the flow. The intended path is that the Loader calls StartMenu once it has loaded, so I'll say that directly. Before committing to it I still need to check that the Loader really calls StartMenu. Further down, the randomClassicLevels branch sets selectedLevel to Random.Range(0, levelsNum) - 1 because a shared step adds 1 afterwards. The example there reads "-1+... → 2", which is noise. Picking 3 simply gives 2, then 3 after the increment.

These are comment-only edits, so no behaviour changes and there is nothing to test. Alongside them I'm fixing the PadlockAnimator summary, dropping the odd "opposite-free" phrase. I'm also moving the MenuObject summary from the disableOnAwake field onto the class it describes.